Building the list of Flex V1 service permissions goes wrong when a service class carries more than one Service attribute. The lookup can throw or land on an entry with no name. The list should include every concrete service under the name it declares.

The method scans the assembly that holds FlexPermissions for non-abstract AFlexService types that lack AbstractAttribute. For each one it reads a single ServiceAttribute with GetCustomAttribute<ServiceAttribute>(false). That generic call expects at most one match, so it probably throws an ambiguous-match error once a class has several ServiceAttributes. Even with a single match, nothing checks that the attribute has a Name. The AbstractAttribute check uses the same single-match call, so it has the same weakness. All it needs is a yes or no.

I'll use IsDefined for the abstract marker. For the service attribute, I'll take all of them and keep the first with a non-null Name. A class with no named attribute still hits the existing null check and is skipped. I need to confirm that ServiceAttribute really allows multiple uses and how unnamed instances are meant to be read elsewhere. A test should pin down a service with one unnamed and one named attribute, which should appear once under the named entry, and a class marked abstract, which should stay excluded.